The service-call methods in this class are hard to read because their local names are misleading. The JSON body for the HR balance request is called an XML request, the response text is named as if it were a stream reader, a URL is copied into a second variable for no reason, and an unused URL variable sits in the policy-list loop. I want these methods tidied so each name says what the value really is. Nothing else should change: requests, log entries, the returned values and error handling must all stay the same.

MakeCallHRAmount reads the GetHRAPI setting into apiurl and then copies it straight into url, which is used for the log entry and for WebRequest.Create. It builds a JSON string, sends it with a ContentType of application/json, yet stores it in requestXml. After the call, the whole body is read with ReadToEnd into a variable named reader, passed to JsonConvert.DeserializeObject, and logged as reader.ToString(). The deserialized HRReturnResponse is called quoteResponse even though it carries an HR balance, not a quote. The two renewal methods further down use the same reader and reader.ToString() pattern.

None of this is a bug in behaviour. The problem is that the names mislead. Someone reading requestXml may think an XML payload is being built. Someone reading reader may think a StreamReader is still open and worry about disposing it, or wonder why ToString() is called on it. The url alias adds a second name for one value. The apiurl declared as string.Empty before the foreach over pList looks unused in that method. I still need to confirm it is never assigned or read there before I drop it.

My plan is to rename in place. requestXml becomes requestJson. reader becomes responseBody in all three methods. The HR method's quoteResponse becomes hrResponse. I'll remove the url alias and use apiurl directly, and delete the stray apiurl declaration. The three methods also repeat the same send, read, deserialize and log sequence, so pulling that into a shared helper is an obvious option. I'm not doing that here. It would change control flow, how exceptions surface to each catch block, and when respDT is stamped. That is a larger change than the readability fix needs. In the renewal methods I'm keeping quoteResponse, because those responses really are about quotes and proposals.

I need to check that behaviour stays exactly the same. ReadToEnd returns a string, and ToString() on a string returns that same string, so assigning responseBody straight to resMsg logs identical text. The verbatim @ prefix on @apiurl has no effect on an identifier, same as on @url, so the request still goes to the same address. The "dummy" branch still keeps "0.0" when HRS_POLICYWISE_RETRIEVAL is null. The non-dummy branch still throws into the catch if the retrieval or its partywise_hr_details list is null, and ends with the default. The timeout, method, content type and the CreationDateTime and TODID fields in the JSON body stay as they are.

No other file should need to change, since these are all locals. In the renewal methods I'll leave url and the other locals alone where they aren't just copies. Before I finish I'll search the method bodies for any leftover use of url, requestXml, reader or the removed apiurl, because a missed one will fail to compile.

For tests, a stub endpoint would be the best way to pin this down. The request body should be identical apart from TODID and the timestamp. The reqMsg and resMsg logged should equal the raw request and response text. MakeCallHRAmount should return hr_balance_policy_level for "dummy" and "0.0" when the retrieval is missing. For a party code it should return that party's matching entry, and "0.0" when the party list is null. The renewal-details method should return the first renewedQuotes entry, or an empty string when the list is empty.